The Hsl widgets still reach the shared control engine through the old Hsl-named site. The rest of the control library is moving to Lannelia-named types, including the engine site, ruler view models, scroll viewer and tab canvases. The smart-tag model is one of the places left behind: its constructor and its run-actor path still look up images, tooltips and actors through the old engine site. This model should resolve them through the Lannelia engine site, matching the other widgets, so that all of them share one engine instance.

Today the parameterless `HslSmartTagModel` constructor fetches three images from `Engine.ImageManager` via `HslControlEngineSite.Instance`. It also fetches three tooltips from `Engine.StringManager`. All three images are `smarttag_original.png`, and the tooltips are the `IDS_ORIGINAL_INSTANT_OPTION_TOOLTIP`, `IDS_CURRENT_INSTANT_OPTION_TOOLTIP` and `IDS_ONLY_TEXT_INSTANT_OPTION_TOOLTIP` keys. Later in the file, after a switch that returns on the default case, the model calls `ActorManager.Run(actorName)` through the same site. The sibling files are switching to `LanneliaControlEngineSite` from `Lannelia.Controls.Widget`. If this model keeps the old site, it probably depends on a type the project is leaving behind.

The fix is narrow. I add a `using Lannelia.Controls.Widget;` at the top and point each of the seven engine accesses at `LanneliaControlEngineSite.Instance.Engine`. Everything else stays the same: the namespace `Hsl.Controls.Widget`, the class name, the resource names and keys, and the actor dispatch. I could instead add a forwarding shim named `HslControlEngineSite` to avoid editing call sites. That would leave two names for one singleton and hide the migration, so I change the call sites directly, as the neighbouring models do. I keep the resource and string keys exactly as they are, so lookups behave the same as long as the new engine carries the same managers.

The new site's `Instance.Engine` still has to be set up before this model is constructed, as the comment in the last-working-info model notes. Any remaining references to `HslControlEngineSite` elsewhere need a look. A test should set up the Lannelia engine site with fake image and string managers and construct the model. It should then assert that the three images and three tooltips come from those fakes. It should also check that a recognised smart-tag choice reaches `ActorManager.Run`, while the default case runs nothing.